When rows are copied into a table, the generated INSERT statements only carry values for text, Int32 and Int16 columns. Dates, decimals, doubles, longs and other types are dropped, so the statements come out malformed. Every column's value should be written, whatever the machine's regional settings.

Inside the per-column loop, sqlinsert is built by testing clmn.DataType. The first branch writes a quoted, apostrophe-escaped value. After it come two separate checks, for Int32 and Int16, that append the raw value. Any other type appends nothing, not even the trailing comma, so the value list no longer matches the column list and the statement fails. Adding one more check per type would keep the same gap for the next type nobody thought of. Instead I am turning this into a single if / else-if / else chain, so every column ends in exactly one branch.

DateTime gets its own branch. It writes a #-delimited literal in a fixed "yyyy-MM-dd HH:mm:ss" format with the invariant culture, which fits what is probably an Access/Jet target. Everything else goes through Convert.ToString with InvariantCulture, so a comma-decimal locale cannot inject an extra comma into doubles or decimals. Integers keep their current output. A test should insert a row with Int64, Double, Decimal and DateTime columns under a comma-decimal culture and check both the literal text and that the statement runs. How DBNull values reach these branches still needs a look.